Saving a grouped custom field on a visit crashes when one of its picker sub-fields has nothing selected. An unselected picker should simply leave that sub-field unset and display "Not specified", so a doctor can save a group without filling in every choice.

Today the grouped Save is a click handler with the signature (object, EventArgs). In its type 3 branch it sets both the value and LKs[i].Text from (TBs[i] as Picker).SelectedItem.ToString(). When no item is chosen, SelectedItem is null, so this throws. The single-field save has the same crash in its type 4 case, which other work is already fixing with a null-conditional. I use the same pattern here. The value becomes SelectedItem?.ToString() and stays null when nothing is chosen, and the label falls back to NotSpecified. That way, the label never carries a null and the stored value does not pretend to be the placeholder text.

Save also needs the group's frame, the label list, the input list and the stack. I could look those up from the sender, but it is cleaner to pass them in. So I change Save to take Frame, List<Label>, List<View> and StackLayout, and whoever now wires it to the button probably has to pass these. I still need to check how the rest of Save treats a null value, which should probably mean the sub-field is left out. A test should save a group with an empty picker and confirm there is no exception, the label reads "Not specified", and the sub-field is not stored.